Several GUI scripts that derive from GUIObject probably don't build. Among them are the statistics table, the player info strip, the team chooser and the stone info message. Their own methods are marked as overrides, but GUIObject likely declares no matching members to override. The project should compile again, and each screen should behave exactly as it does now. A further subclass of any of these scripts should still be able to replace methods such as SetScore, SetFlag, Update or CreateCell. GUIObject itself should not have to list screen-specific members.

InterfaceStatisticMenu declares Update, CreateCell, CreateCellText, SetScore, ClearPanel, SetTurnLabel, ShowCell and SetFlag all as public override. The same pattern appears in InterfacePlayerInfo, ChooseTeamInterfaceScript and StoneInfoMessageScript. These are members specific to one screen, like SetScore(int, int, bool) for the table or CreateStone for the player strip. GUIObject is a shared base, and it very likely has no virtual or abstract member with these signatures. An override with nothing to override is a hard compile error in C#, so one such member stops the whole assembly from building.

One fix is to add virtual stubs for every one of these methods to GUIObject. I don't want that. It would fill the common base with table, stone and flag concepts that most GUI objects have nothing to do with. Even signatures with the same name differ: SetScore takes an end index in one class and not in the other. Dropping the modifier altogether would also compile. Making each method virtual keeps the author's clear intent that these are extension points, so a subclass can still override them. The method bodies stay untouched, so behaviour should not move.

Update and OnGUI need a closer look. Unity calls them by reflection on the concrete type, so changing the modifier doesn't change whether they run. If GUIObject does declare a virtual Update or OnGUI after all, a new virtual here would hide it instead of overriding it. The compiler would warn about that, and any code calling through a GUIObject reference would reach the base version. I need to check GUIObject for each of these names before settling on virtual. I also need to check whether any existing subclass of these four scripts already overrides something, because it will keep working only if the member it targets is virtual.

The same change is needed in every GUIObject subclass that uses override this way, including ones beyond these four. The test that matters first is that the project compiles cleanly, with no hiding warnings on Update or OnGUI. After that, a quick pass through each screen should confirm it still behaves as before. That means the table closes on a key press, SetScore ignores a negative score or an end out of range, and ShowStones does nothing while the strip is hidden.